When reading from a device over a serial port fails partway, the serial client can lock itself up for good. An exception while a reply frame is being collected, such as the port dropping or the reply-ready signal being raised twice, leaves the read path blocked. After that, no later data is handled on that port and the caller's request stalls. A failed first read can also leave the client still listening for incoming bytes. A failed read should reach the caller as an error, and the port should stay usable for the next request. Locking that guards the list of available ports should also survive an exception.

Today ReadIntoByteArrayBuffer enters by waiting on _enterReadIntoByteArraySemaphore and releases it as its last statement. Everything in between is unprotected: the BytesToRead loop, the _serialPort.Read call, the byte-by-byte ESC/STX/ETX state machine on _currentReceiveContainer, and the final WaitSemaphore.Release() once both StartFound and EndFound are set. The sending side attaches the method to _serialPort.DataReceived and then calls it once directly with null arguments. That direct call picks up bytes that arrived before the handler was attached.

The fault is plain. Any exception thrown between the Wait and the Release skips the Release. That entry semaphore is then held forever, and every later DataReceived callback or direct call blocks on Wait. Read can throw if the port is closed or unplugged while we read. The existing comment also says WaitSemaphore has a maximum of one, so a second release throws. That is a second path into the stuck state. A stuck entry semaphore means the waiter on WaitSemaphore is never signalled either, so the caller probably just spins in its waiting loop until it gives up.

My fix is to wrap the whole body after the Wait in try/finally and release the entry semaphore in the finally. The logic inside stays exactly as it is: same conditions, same order of the end check, add step and start check, and the same doubled-ESC handling of LastReceivedChar. Only the indentation changes. I considered catching exceptions inside the method and swallowing them. That would hide a dead port from the caller and leave the container half-filled with no signal, so I let the exception propagate and only guarantee the lock is freed. I also don't want to move the Release up to just after the loop. The WaitSemaphore.Release call is exactly one of the throwing points, so it has to sit inside the protected region.

The direct call in the send path needs its own care. If it throws, the handler is still attached to DataReceived. A later event would keep feeding a container that belongs to a request that already failed. So I wrap that one call in try and catch. On failure it detaches ReadIntoByteArrayBuffer from DataReceived and rethrows. I use a bare throw so the original stack is kept. I'll check how the rest of that method detaches the handler on the normal and timeout paths. I want the failure path to leave the port in the same state as a normal finish.

The port manager has the same shape. CheckForPortChanges takes _portListAccessSemaphore and releases it at the end without protection. RemoveSerialPort touches _availablePorts without taking the semaphore at all. Both get try/finally. RemoveSerialPort also gets the lock, because it reads and removes entries in _availablePorts, which CheckForPortChanges changes under that semaphore. Those changes follow the same reasoning, so I'll make them alongside.

For tests, the key property is that after a read throws, a second read on the same client does not block. Ideally a test would also show the handler is no longer attached after a failed initial read. Driving a real SerialPort in a unit test is awkward, so this probably needs a seam around the port, and I'll check what the test project already offers. I would also like to pin down one unchanged behaviour: a well-formed ESC STX payload ESC ETX frame still yields only the payload bytes and signals the waiter exactly once.